The clip item struct's field names no longer match what the parser stores in them. The code that reads clip records still assigns to SourceOffset and CropLeft, which are outdated names. The parser should be brought in line with the renamed FadeStart and FadeInValue fields so it builds and stays readable.

The struct holding ScaleX, Rotation, AnchorX and the other clip values now uses FadeStart and FadeInValue for two of its fields. In this parser, the variable-width decode driven by code1 builds up a value byte by byte and stores it in item.SourceOffset. Later, an 8-byte double, byte-reversed when bigEndian, goes into item.CropLeft. Neither name matches the struct any more, so the parser has to write to FadeStart and FadeInValue instead. The comment explaining code1 (35 means 3 bytes for the first value, then 2 for Rotation) names SourceOffset too, so it needs the same rename.

I am only renaming the targets. The decode logic stays the same: the lowCount/highCount split, the blockLength -= 8 bookkeeping and the endian handling. A test should parse a record in both byte orders. It should check that the lowCount value lands in FadeStart, that the following value lands in Rotation, and that the double lands in FadeInValue.